Audit log entries written when a user is added or updated on the add-new-user page have timestamps on a 12-hour clock with no AM/PM marker. So 2 PM and 2 AM are both logged as "02:…", and anyone reading the log cannot tell when a change really happened, or in what order, across a day. The timestamps passed to the audit log should be unambiguous 24-hour times, so the trail can be trusted and sorted. The same fix is being applied to the other master-data pages that write to the audit log.

On save, this page builds the audit timestamp with DateTime.Now.ToString("MM/dd/yyyy hh:mm:ss") and passes the string to areaObj.AddToAuditLog. There are four such calls in the update branch, taken when user and supplier are both empty. Two wrap orgTree.update. Two wrap orgTree.UpdateOrganizationTree, and those run only when prevParentId differs from the trimmed ddlParent selection. The add branch makes one more call, "Inserted Into UserMaster", after orgTree.Add and AddToOrganizationTree.

The cause is the format specifier. In .NET, "hh" is the hour on a 12-hour clock, 01 through 12. The pattern has no "tt" designator, so the morning and afternoon halves of the day produce the same text. Midnight and noon both render as "12". Whatever stores or later parses these strings cannot recover the true time. Entries made twelve hours apart look identical, and "before" and "after" pairs can appear out of order.

I can fix this in two ways. Adding "tt" would keep the 12-hour style, but the AM/PM text depends on the current culture, so it could come out localized and would sort badly as text. Switching to "HH" gives a 00–23 hour with no culture-dependent marker. It keeps the rest of the pattern as it is, so the month/day/year layout and field widths do not change. I'll use "HH". I am also not changing AddToAuditLog to take a DateTime. That would touch its signature and every caller across the project, and the narrow goal is just correct hours. The date part is still formatted under the current culture, so its separators could differ. That risk is not new and is outside this fix.

Edge cases: midnight now renders as "00" rather than "12", and noon stays "12". Times from 13:00 to 23:59 now read 13–23. Whatever consumes the log string, probably a database column or a parse in AddToAuditLog, should be checked to make sure it accepts a 24-hour hour. A parse that expects exactly a 12-hour value would break on hours above 12. I still need to look at that.

All five calls on this page need the same edit, including the two inside the parent-changed block and the one on the add path. I am not touching the update and add logic in between, or the Session["ErrorPosition"] markers. The same "hh" pattern appears in the other master pages that log before and after Edit and Add. The subgroup, branch and item-size pages all call AddToAuditLog with this pattern, and some write the timestamp as System.DateTime.Now or (DateTime.Now). I am changing those in the same pass so every audit entry shares one convention. A project-wide search for "hh:mm:ss" passed to AddToAuditLog will catch the rest.

A test should format a fixed afternoon time, such as 14:05:09 on a known date, with the page's pattern and expect "14:05:09" rather than "02:05:09". A midnight case should expect "00". Ideally the test also checks that the AddToAuditLog consumer accepts and stores that string unchanged.